When the type resolver fails while scanning assemblies for types, the exception is silently swallowed, so the method quietly yields no types and nobody can tell why a feature is missing. The failure should be recorded in the log with its exception details so problems can be diagnosed.

Right now the method in TypeResolver builds a resolver and calls typeResolver.GetTypes(typeof(T), files). Any exception during that scan goes to an empty catch (Exception) { }, and then the finally block runs its trust-level cleanup (it checks GlobalSettings.ApplicationTrustLevel against 400). The caller just gets whatever the method returns after the try, and nothing says that something went wrong. Bad assemblies and load or permission errors all vanish without a trace.

I want to keep the current behaviour of not throwing. The scan is best-effort, and turning it into a hard failure could break callers that rely on getting back a possibly empty result. So I'll only capture the exception and send it to our LogHelper.LogError<TypeResolver> with a short message, which means importing BulkManager.Extensions.Helpers. I should probably check that LogHelper has that generic LogError(message, exception) overload. The finally block stays as it is. A test should force GetTypes to throw and then check two things: that an error is logged with the exception, and that the method still returns without rethrowing.